Travel cost estimates come out wrong whenever the per-step cost of gasoline or endurance is above 1. The estimate is lower than what the trip should really take. Each resource's cost should equal the steps it covers multiplied by its per-step cost, so players see accurate travel costs.

Right now the code splits the path into two parts. gasolineMeetPathLength is the smaller of pathLength and remainByGasolinePathCount, and endurance covers the rest. It then divides each part by gasolineCostPerUnit or enduranceCostPerUnit. A comment already admits this is not steps times cost. With a per-unit cost of 1 the result happens to be right, but any higher cost makes gasolineCostCount and enduranceCostCount too small. If these are integers, the division also truncates. The fix is to multiply each covered length by its per-unit cost. travelCostEndurance stays added on top of the endurance figure, as it is now.

I'm keeping the split logic and the later check that remainByGasolinePathCount + remainByEndurancePathCount is less than pathLength. Only the conversion from steps to cost is changing. The remain counts are probably derived by dividing stock by cost, so the steps-to-cost conversion should be the inverse, a multiplication. That derivation still needs a look to confirm. A test should use a cost of 2 or more and check that gasoline cost equals covered steps times cost. It should also cover the endurance-only case, and check the results still match when the cost is 1.